When a new run starts, the per-stage damage report carries over from the previous run. It keeps counting stage numbers upward and keeps the old hit tallies. Each run should report its stages from 1 again, counting only its own hits and needles, so that the numbers mean something per run.

The stage tracking module listens to GlobalEventManager.onServerDamageDealt and Stage.onServerStageBegin. It keeps a stage counter, a hit count, a per-tag breakdown in byTag, and a lastNote. Nothing clears these between runs, so the first stage of a second run reports as a later stage and mixes in the last run's hits. My fix is to hook Run.onRunStartGlobal and zero stage and hits, clear byTag, empty lastNote, and invoke stageNote if it is set, since calling the note drops its counts. I prefer resetting at run start over resetting at stage one. That keeps the reset tied to the actual run boundary. It also avoids guessing from stage-begin events, which already exist in the previous run.

The existing test should continue after its first report. It fires ice needles again so IceNeedles.Count reaches 2, then starts a new game and a new Stage, and waits briefly. Then it asserts the single report line reads "stage 1: 0 damage in 0 hits" with "needles earned 0". That pins both the stage number and the hit and needle counts.